A polygon gives no way to read its rings from managed code: callers can ask whether it is empty or has M values, but cannot list its parts. The sketch editor and others need the rings, in order, as read-only parts of the immutable geometry.

Today the polygon wrapper passes `HasM`, `IsEmpty` and equality through to `_coreReference`. It has no member for the parts the native polygon holds. The native object already offers a `Parts` collection with `Size` and `GetPart(long)`, so the data is there. Only the managed surface is missing. The multipoint is getting a matching `Points` accessor, and builders get `Parts`. The polygon should fit that set.

The builder's version is a live `IList<MutablePart>` over the native collection, because edits must reach the builder. A polygon is immutable, so a live wrapper would add nothing. I'll copy each native part into a `List` of `ReadOnlyPart` through `ReadOnlyPart.CreateFromCore` and return it as `IReadOnlyList`. I still need to check that `CreateFromCore` carries the spatial reference and never returns null here. Each read builds a new list. An empty polygon should give an empty list. Tests should check the ring count, that rings keep their order, the vertices of each ring, and the empty case.